When customers' account statements go into a single shared Excel workbook, the run fails if the first customer has no rows. That customer creates nothing, so the next customer tries to open a shared file that does not exist yet. A leftover shared file from an earlier run can also get reopened and appended to, which mixes old statements with new ones. Each run should start with a fresh shared workbook, whichever customer is the first to actually have data. Customers without rows should simply be skipped.

Today, in ReportesExcel.ExcelUnico mode, the branch that builds the sheet uses primerCliente to decide between creating a new workbook and reopening the shared file in the startup folder. For the first customer it calls Workbooks.Add and sets i to 7. For later customers it opens the file unconditionally and adds 3 to i. At save time, primerCliente alone decides between SaveAs and Save. The comment above the rows check already notes that a customer with no rows creates nothing. So if the first customer is empty, the second customer's Workbooks.Open targets a file that was never written. If a file from an earlier run is still there, it gets opened and extended instead.

I handle both problems where the decision is made, not by changing how primerCliente is tracked elsewhere. First, when ExcelUnico is set and this is the first customer, I delete any existing shared file before the rows check, so a stale file cannot then be reopened. I skip this when formOrigen equals one particular origin value. That caller probably manages the file itself, but I still need to confirm what that origin is. Second, in the non-first branch I open the file only if it exists. Otherwise I fall back to the same fresh-workbook path the first customer uses, with i set to 7.

Because the fallback workbook has never been saved, calling Save would not put it at the shared path. I therefore widen the save condition to also use SaveAs when workbook.Path is empty. Reopened workbooks have a path and keep using Save. Deleting the file before the rows check also covers the case where the first customer is empty: the file is gone, and the next customer with data creates it.

Tests should cover four cases in shared mode. In the first, an empty first customer is followed by customers with data, and the run should produce one file starting at row 7. In the second, a pre-existing shared file is replaced rather than appended to. In the third, the excluded origin leaves an existing file alone. In the fourth, later customers still accumulate, with i advancing by 3.